The result presenter's helpers `isReac` and `isStress` store a boolean in a throwaway local and only then return it. This adds noise for no reason. Simplify them so they return the comparison directly, with no change in behaviour, to match a cleanup elsewhere in the codebase.

Right now `isReac` puts the OR of six comparisons against `RESULT_TYPE` (RFx, RFy, RFz, RMx, RMy, RMz) into a local `ret` and then returns it. `isStress` does the same for SFx through SMz. The local does no work: nothing else reads it and it does not name anything the method name doesn't already say. This is the same "assign-then-return" pattern I'm also cleaning up in the OpenGL code, where `CreateAncorPoint` and the `OutOfBox` box check each keep a temporary before returning it. So I'll fold each expression into a single return statement.

The comparisons and their `||` ordering stay exactly as they are. Short-circuit evaluation is unchanged and there are no side effects, so the result for every enum value is identical. Nothing else needs to change because the signatures stay the same. A test should check that each of the six reaction types gives true from `isReac`, that each stress type gives true from `isStress`, and that other types give false from both.